The handler that recalculates a task after its actual work is edited is hard to follow. Its locals are named `fprev`, `fprev2` and `oldtw`, which say nothing about what they hold: the change in actual work, the actual work summed over the daily breakdown, and the total work before it is raised. The `TTTotalWork` value is also read through a needless cast to object before `ToString()`. I want the code to read clearly, with descriptive names and without the redundant cast, and its behaviour must stay exactly as it is.

The handler reads the new actual work into `current` and rounds it through `Globals.ThisAddIn.Round`. It then subtracts the stored `TTActualWork` to get `fprev`, the amount by which actual work changed. When that difference is zero, it calls `GetTaskXmlInfo(1)` to get the sum of actual work from the daily breakdown. Unless that call returns -1, it recomputes the difference against that sum instead. Later, if total work is below `current`, it saves the old total in `oldtw`, calls `SetTotalWork(current)`, and sends the increase to `PSRecalculating.TPTotalWork`. At the end it passes `fprev` to `PSRecalculating.TPActualWork`.

The problem is only readability. `fprev` suggests a "previous" value, but it is really a delta. `fprev2` hides that it is the sum from the daily breakdown. `oldtw` is an abbreviation. I am renaming them to `actWorkChange`, `daysActualWork` and `oldTotalWork`, which match what the nearby comments already say. The two `TTTotalWork` reads wrap `.Value` in `((object)...)` before `.ToString()`. I want to drop that cast, because calling `ToString()` on the value directly should resolve the same way. I should still confirm that the late-bound `UserProperties` value compiles cleanly without the cast in this project. I considered pulling the repeated `TTTotalWork` read into one helper or reusing `totalWork`. I am not doing that here, because `totalWork` is reassigned just before `oldTotalWork` is read, and keeping two reads keeps the change purely cosmetic.

The edge cases have to survive the rename unchanged. The `Equals(0)` check on the delta stays as is. The -1 sentinel from `GetTaskXmlInfo` must still leave the delta at zero. The variable passed to `TPActualWork` must be the same delta that is declared before the `try` and assigned inside it. The early return in the catch path still happens before any of these are used.

Nothing outside this method refers to these locals, so no other code needs to change. A test should fix the current behaviour: a typed value that equals the stored `TTActualWork` but differs from the daily sum still produces a delta of typed minus the daily sum. A daily-breakdown result of -1 still produces a zero delta. A new actual above total still raises total work and passes the increase to `TPTotalWork`.